TOOLS in COMMONPAY does not build as one class across its files. Code in this file and in other parts calls members that no file defines: list-selection helpers and text-to-id conversions. Those members need to exist so the project compiles and mass operations work again.

Today TOOLS is declared as a plain class. Besides its utilities, it declares the m_objCountry field and DllImport externs for GetThreadLocale, ZeroMemory and COMMON.dll's LimitSqlW. Several callers, including other parts of the same class, use members that are defined nowhere. These are the selection reader that decides whether a mass job goes to the asynchronous server, and the hex id encode/decode pair. I will make TOOLS partial and put those members in a separate part rather than growing this file. The remaining pieces of the class can then live side by side. The field and the three externs come out of this part, probably because another part of TOOLS declares them. Keeping them here would be a duplicate definition, and I still need to check where they end up.

Edge cases for the selection helper start with the "µKEY=id" list, whose entry 0 is not a row, and empty values in the removed list. With p_blnStrId, ids are decoded and quoted, and any single quotes in the value are doubled. With p_strNbRefAll "ALL", an empty p_strNbRefRq returns false. A test should cover the count against ASYNC_THRESHOLD, where exactly 1000 rows is not async. It should also check that GetIdToStr reverses GetStrToId for non-ASCII text and that an empty id gives "".